The ready scene writes the room size, four players, as a bare literal in several places. These are the full-room check that picks the "room starting" notice, the start countdown trigger, the map choice call and the slot refresh loop. Other scripts repeat the same number. This is easy to get out of sync and hard to change. The ready scene should take the maximum room size from one shared project-wide setting, and its behaviour should stay exactly as it is today.

Today ready_sceneMaker compares UserManager.GetInst().GetUserCount() against the literal 4 in two places. One is inside the countdown tick, where it picks between the ROOM_STARTING and WAITINGPLAYERS notices. The other is where it sets m_iStartCount to 3. GameStart also passes 4 to MapManager.GetInst().ChoiceMap, and the slot refresh loops i from 0 to less than 4. The same number turns up in MatchServer when it counts computer players and builds the user index list, in game_sceneMaker's UnitReadyed, and in the Scenes setup loop that adds char_charSlot components. Because nothing ties these together, changing the room size means hunting every literal. I'm moving this value, along with the other tuning numbers, into the shared Globals class as MAX_ROOM_USER and referring to it here.

I'm keeping a named constant instead of reading the size from the UI grid's child count. The value drives network and map logic too, not just layout. I'm leaving the countdown value of 3 as it is, since it isn't the room size. The slot refresh still calls GetUser(i) for every index up to the maximum, so it probably still has to cope with empty slots, as it does now. The chat grid loop in Scenes also uses 4, but that counts chat lines, not players, so it stays. A check should show that a full room of four still shows ROOM_STARTING and that all four slots refresh.